At login the game fetches the game configuration but never loads the player's own data. Gold and owned cards stay at defaults, so the hero inventory screen cannot show real items or skills. Login should also fetch the player's gold and cards from the backend, give each hero the cards bound to it, and report any failure to the player the same way config errors are reported.

Today the backend client only pulls game config. UpdateGameDataFromLogin runs a GET and shows req.Exception.Message in red through UINotification when the request fails. Nothing asks for "player/data", so HeroInventory keeps whatever gold and cards it started with. I'll add a sibling method next to the config loader. It GETs BackendUrl + "player/data" and deserializes a small response type holding gold and an array of CardsAllDataResponse. It sets HeroInventory.Instance().gold and calls SetCards once for each distinct heroBindId, passing the full card list. That way each hero gets its cards through the existing setter instead of my filtering them by hand.

Errors need more care than in the config path. A transport exception gives its message, but a non-"OK" response carries its text in an ErrorResponse body, so I read that. I only notify when the message isn't empty. LoginSceneController.Start and the test scene helper should both call the new method. Tests should check that gold and a hero's weapon names load, and that a missing path shows "No such path: /missing/player/data".